The navigation toolbar has Back, Forward and Up but no button for picking a folder to scan from a dialog, so users must type or choose a path. The breadcrumb's data is also unclear about which segment is a folder. Meanwhile the app should build on an older runtime without newer-only APIs.

Navigation state in MainForm keeps the back and forward history lists and a breadcrumb segment list of (Label, Path, Left, Width, IsHoverArrow) tuples, with _breadcrumbHoverIndex tracking the hovered segment. The toolbar fields are _backButton, _forwardButton and _upButton. I'm adding a _browseButton next to them. Its construction, placement and click handler live elsewhere and still need wiring, probably reusing the same scope-entry path the location box uses, not a separate one.

I'm renaming the tuple fields. Path becomes FullPath so it reads clearly beside System.IO.Path calls in the same code. IsHoverArrow becomes IsDirectory so the flag says what a segment is rather than how it is drawn. Every reader of _breadcrumbSegments, such as the painting, hit-testing and click code, has to move to the new names. Whether each old IsHoverArrow use really means "is a directory" needs checking case by case. This fits the wider move away from newer-runtime APIs elsewhere in the project, for example Environment.ProcessPath becoming Application.ExecutablePath. A test should pin down that clicking a breadcrumb segment navigates to its FullPath, and that the new button ends up in the right scope.